IGxSelection in ESRI.ArcGIS.Catalog declares no members, so code holding a catalog selection cannot ask where it is, how many objects it holds or which object comes first. Callers need these read-only values, for example to act on what the user picked in the catalog.

Right now IGxSelection is an empty IUnknown-based COM interface. A cast to it works, but nothing can be read through it. The callers only read three things: the location as an IGxObject, the object count as an int, and the first object as an IGxObject. So I am declaring Location, Count and FirstObject as get-only properties. Each one uses InternalCall, and the two object-returning getters get MarshalAs(UnmanagedType.Interface), the same way the filter wrappers mark their IGxObject parameters.

Because the interface is InterfaceIsIUnknown, calls bind by vtable slot, not by name. The declaration order therefore has to match the native layout, and I need to check that order before relying on it. Any members added later must come after these three. A test can use reflection to pin down the property order, the read-only getters and the return types. Real values from Count and FirstObject can only be checked against a live catalog selection.